The generic per-type check methods in the table tests are public statics. They clutter the test classes' public surface, and the test framework or analyzers may treat them as candidates. They should be internal, but the shared helper that runs them for every value type must still find and invoke them.

Today `Values.Call` looks up the check with `type.GetMethod(method)`. That overload only returns public members. Once methods like `RoundTripValue`, `CopyTables`, `ReadViews` and `RefuseGreedy` become `internal static`, the lookup returns null. `MakeGenericMethod` would then throw a NullReferenceException inside `Unwrap`, and every type would be reported as a failure for the wrong reason.

I pass `BindingFlags.Static | BindingFlags.NonPublic` so the lookup matches internal static methods. That needs `using System.Reflection`. I'm not adding `Public` to the flags. Every caller in the test classes switches to internal together, so one mode is enough, and a check left public by mistake fails loudly instead of quietly passing. The methods are generic and probably not overloaded, so the name alone should still resolve to a single match. The existing per-type tests going green again after the visibility switch is the real check. A test could also pin down that `Call` fails clearly when given a method name that doesn't exist.